The logic editor has several names for the same logic buffer: hard-logic settings are "ParametricData" in one allocator and "Settings" in another, temp words are "TempVariable" in one place and "Temp" in another, and the "Unknown" and "None" groups overlap. Readers can't tell whether two names mean one buffer or two, and the mixed spelling makes it easy to put a connector in the wrong buffer. I want one consistent name per buffer across the editor, with the allocators and checks using it. Compiled output, meaning buffer groups, word offsets and bits, must stay exactly the same.

This allocator hands out a buffer kind and an offset to every element that owns memory in the logic image. In the hard pass, DTs, counters, monostables, pulse generators, edge triggers and functional blocks take words from the settings and temp buffers. Functional block ROM areas and ChRom cells take words from the ChRom buffer. The flex pass does the same with its own buffers, and ChRom cells there go to a ChRam buffer. Constants, program linings, switch resources, flex output chains and the optimised output pins are tagged through SetBlockConnectorAddress, GetTempBuf and GetTempBufFlex. Each of these uses an older member name such as ParametricData, TempVariable, ChRom, ChRam, FlexParametricData, FlexTempVariable, OuputMatrix, ConstantsBuffer, SwitchResurcesBuffer, OpimiseOutPinBuffer or OpimiseFlexOutPinBuffer.

The sibling allocator already writes Temp and Matrix, and it is moving from Settings to UstLogicBuffer and from Nonvolatile to NonvolatileElementsState. The group-number table is moving to Constant, Input and Output, and the compiler check is moving from Unknown to None. So the enum is being reduced to one name per buffer, and this file has to follow it.

The mapping I plan to use is: ParametricData becomes UstLogicBuffer, TempVariable becomes Temp, ChRom becomes NonvolatileElementsState, and ChRam becomes NonvolatileFlexElementsState. FlexParametricData becomes SettingsFlexLogicBuffer and FlexTempVariable becomes TempFlexLogicBuffer. OuputMatrix becomes Matrix, ConstantsBuffer becomes Constant, and SwitchResurcesBuffer becomes BitSwitchResourceBuffer. The two Opimise output-pin buffers become TempBitLogicBuffer and TempBitFlexLogicBuffer.

I rename in place and leave every offset, increment and loop order as it is. I considered keeping the old names as obsolete aliases with the same values, which would avoid touching the call sites. But then two names would still exist for each buffer, and that ambiguity is the complaint. Doing a pure rename also means any behaviour change has to come from the enum values, not from this file.

That is the real risk, so I need to confirm, not assume, that each old and new pair resolves to the same group. The best place to check is the table that maps buffer types to G numbers. If ChRom and NonvolatileElementsState, or OuputMatrix and Matrix, were ever distinct buffers with different codes, this rename would silently move connectors to another buffer.

Two spots need extra care. The first is the ramConnectors filter: it selects hard outputs by BufferCode, so the Rst-trigger outputs and the filter must both use NonvolatileElementsState, or the flex nonvolatile step gets an empty set. The second is the flex ChRom path, which still writes its cells from index zero and ignores the romOffset passed in. That is existing behaviour, its comment stays, and I leave it unchanged. Beyond this file, every switch, dictionary and serializer that keys on the old members needs a look. The G-number table is the most likely place for a missed case, and a duplicate key there would fail at startup.

For tests, I would compile representative schemes with hard and flex DTs, counters, monostables, pulse generators, ChRoms, Rst triggers, functional blocks with settings, temp and ROM, constants and program linings. I would check that every assigned WordAddress group, word and bit matches the values from before the rename. I would also check that the ChRom outputs are still found by the nonvolatile filter. Finally, a scheme with an uninitialised flex connector should still be rejected by the compiler's None check.